In the download manager, the busy indicator for a match download shows on whichever tab is selected when the download starts. If the user then switches tabs, it is cleared on the wrong page, so the spinner can stay stuck or appear on the wrong tab. The indicator should always belong to the tab where the download was picked.

Right now the download handler sets `Current.Activity_Visible` to true before the download and back to false in the finally block. `Current` follows the selected tab so that button debounce applies to whatever is showing. That makes it a moving target: if the user switches tabs mid-download, the finally block clears the indicator on a different page than the one it was set on. The original tab is left spinning, or the new tab's indicator is cleared for no reason. Done is already re-enabled on `tab1` in that same finally block. Since the match is picked from `cboMatchList` on `tab1`, the indicator belongs there too.

I'll point both the set and the clear at `tab1`, and leave `Current` in charge of debounce. I'll also update the comment on `Current` so it says the download's indicator stays on tab1. Another option is to capture `Current` into a local when the download starts, but that would still put the spinner on whichever tab happened to be showing, not where the download was picked.

A test should start a download, switch tabs, let it finish or throw, and confirm that tab1's indicator goes off and that the other tab's indicator is never touched.